All over the bingo game code, the shared player statistics and wallet objects are reached through the long form `ZALRADEXSingleton<BingoPlayerStatistics>.SharedInstance` (and the same for `BingoPlayerWallet`). It works, but it is noisy, repeated many times in a row, and hides the class the code actually cares about. I'd like these call sites to read as plain `BingoPlayerStatistics.SharedInstance` / `BingoPlayerWallet.SharedInstance`, starting with the game controller. Statistics, earnings and wallet updates must keep going to exactly the same shared instances, so nothing changes for players.

In the game controller, every touch on player statistics or the wallet names the generic base explicitly. At round end it adds earned items with `ZALRADEXSingleton<BingoPlayerWallet>.SharedInstance.Add`, loops over `earnings` to call `UpdateStatForCurrencyEarned`, and reads `PlayerStat.XPEarned` for the GameSparks total-XP event. At round start it sets `FirstPlayedDate` once, sets `LastPlayedDate`, and adds to `GamesPlayed` and `CardsPlayed` from player 0. When a winner is recorded for the local offline player, it grabs the statistics controller into a local. All of these spell out the full generic form, which makes the stat block hard to scan.

The reason the short form is possible is that `SharedInstance` is a static member on the generic singleton base. The controller itself derives from `ZALRADEXSingleton<BingoGameController>`, and the wallet and statistics classes probably follow the same pattern. Naming the static through the derived class resolves to the base's member for that closed generic type, so `BingoPlayerStatistics.SharedInstance` is the same object as `ZALRADEXSingleton<BingoPlayerStatistics>.SharedInstance`. I still need to confirm two things before relying on that. First, each class really does inherit from the singleton closed over itself, not over some other type. Second, neither class declares its own `SharedInstance` that would hide the base one and return something different.

I could instead add a local or a private property caching the statistics instance in each method, as the winning-position code already does with `statisticsController`. But that only moves the noise around and risks holding a stale reference if the singleton is recreated between scenes. Switching to the type-name form keeps every call resolving fresh through the same static accessor it uses today. It is also the pattern I want to apply consistently across the code. I'm keeping the `statisticsController` local as it is and only shortening its initializer.

The same spelling appears in other places, and I'll update them together so the codebase reads uniformly. The online game scene updates the same date and count stats plus `OnlineGamesPlayed`. The bingo card UI awards XP per valid daub and calls `PlayerCallsBingo` on the game controller. The buy-card panel and the online room button read the coin balance. Other files probably use the long form too, and a project-wide search should catch them. While I'm in those files I'll also tidy small things nearby: the misspelled `wrongBigoUITime` field, a stray double semicolon, an unused `bingoResult` local, and a redundant copy of `playerData`.

Since this is purely about how a static is named, the main check is that everything compiles and the instance identity is unchanged. A useful test asserts that `BingoPlayerStatistics.SharedInstance` and `ZALRADEXSingleton<BingoPlayerStatistics>.SharedInstance` are the same reference, and likewise for the wallet. Beyond that, I'd play through one local round end to end. `FirstPlayedDate` should only be set when it doesn't already exist. `GamesPlayed` should rise by 1, `CardsPlayed` by player 0's card count, and the wallet and earned-currency stats by the awarded amounts.